The table loaders wrap record-count-times-record-size products in `(int)` casts that do nothing. Multiplying two small unsigned values already gives an int. The casts suggest a conversion that isn't happening and make the size arithmetic harder to read. I want the redundant casts gone across these data classes, with identical behaviour: same buffer sizes and same validity results.

In this class, `LEVELUP_REBORN_DATABASE_CheckValid` passes `(int)(nRecordCount * nRecordSize)` as the length. The sheet loader also allocates `ppGameData` with `(int)(pRecordCount * pRecordSize)`. `pRecordCount` is a ushort, and `pRecordSize` comes from `MEM_ReadUint16_S`. C# promotes both operands to int before multiplying, so the outer cast converts int to int. The stored fields are probably the same narrow types. That needs to be confirmed, because a uint field would make the bare product uint and the call would no longer compile. The build settles that question.

Dropping the cast cannot change overflow behaviour. The multiplication already happens in int, so a large count times size wraps the same way either way. I'm leaving the `BlockCopy` call, which casts each operand separately, because its meaning is already explicit. The sibling table classes have the same pattern, plus redundant casts on the 16- and 24-bit reads. Those should get the same cleanup. A test should pin down that a sheet of 10 records of 62 bytes still yields a 620-byte copy and that CheckValid still returns true on untouched data.